In the view model inside SimpleWizard.Applications.ViewModels, the field behind the IsForSceneLevel property is misspelled as "Scele" rather than "Scene". That makes the code harder to search and read. The field name should match the property it backs. Behavior must stay the same.

The view model declares a private bool _isForSceleLevel, and the IsForSceneLevel property uses it as its backing store. The getter returns it. The setter compares the incoming value against it, assigns it, and raises a property-changed notification for IsForSceneLevel. The typo only affects the private name, so I'll rename the field to _isForSceneLevel. That keeps it consistent with the property and with _sceneName and _Scene next to it.

Because the field is private, the rename can't break bindings or callers outside the class. Any XAML or binding probably goes through the public IsForSceneLevel property, and that property keeps its name. Every use inside the class has to change together. That means the declaration plus the getter, the comparison and the assignment in the setter. A leftover reference would just fail to compile. I'll still search the rest of the class for any other use of the old name. No new test is needed, but existing tests should still pass: setting a different value raises the notification, and setting the same value does nothing.